NPCs that are flagged as residents do not get their resident behaviour back after the world or zone reloads. Mercenaries and smugglers are restored from their saved flags, but residents are not, so they come back as ordinary renegades. Residents should be recognised from their saved data and restored the same way, and other code should be able to ask whether an NPC is a resident.

The Load routine reads the ZDO and sets the role flags. `_mercenary` comes from the "elralix.Mercs.hirer" long, and a missing `Mercenary` component is added when it is set. `_smuggler` comes from the "elralix.Smuggler.event" string, and the trader int attaches `SmugglerTalk`. The resident marker is never read here, so after a reload nothing re-attaches the `Resident` behaviour. I will follow the mercenary pattern. A non-empty string under `ResidentKeys.Resident` sets a new `_resident` field and adds `Resident` only if it is missing, which keeps Load from adding a second copy when it runs again. I will also add an `IsResident` property that calls Load(), like `IsMercenary` and `IsSmugglerCrew`.

I should check that the `Resident` component keys off the same ZDO string, so the two agree. Alongside this, resident scanning starts collecting `CraftingStation` pieces as cauldrons. A test should cover three cases. A reloaded resident gets exactly one `Resident` component. An empty or missing key leaves `IsResident` false. The mercenary and smuggler paths still behave the same.